The five export buttons on this form (sample booking batch, sample for the current month, fetch current data, sample account reconciliation, final account reconciliation) each carry their own copy of the same steps. Each checks that DATEV and the chart of accounts are set up, sets the month mode, builds the batch, saves it and reports completion. Because the copies are nearly identical, fixes have to be made five times and can drift apart. The handlers should share one code path, and every button must keep exactly the behaviour it has today.

Right now every click handler repeats the same sequence. It checks `datev & Kontorahmen` and shows `TLS_Grundlagendaten` if that fails. It sets the `aktuellerMonat` field and calls `createBuchungsstapel` with two flags. It then calls one of two save handlers and shows `TLS_Beendet`. The only things that vary are three choices. The first is whether the current month is used. The second is whether the first argument to `createBuchungsstapel` is true, which is exactly the case where `simpleButton2_Click` (the final save) runs instead of `btnBuchungsstapelProbeSpeichern_Click` (the sample save). The third is the second argument, which limits the export to account data. The copies differ slightly in whether they reset `aktuellerMonat` afterwards, but since the field ends up false in every case, that difference does not matter.

I'll move the sequence into one private method that takes three booleans: current month, with devaluation (final) and account data only. Each handler then becomes a single call. Mapping the handlers:
- the sample button uses (false, false, false)
- `simpleButton3_Click` uses (true, false, false)
- the fetch-current-data button uses (true, true, false)
- the reconciliation sample uses (false, false, true)
- the final reconciliation uses (false, true, true)

The save handler follows from the devaluation flag. That coupling holds in every existing handler, so a fourth parameter isn't worth adding. The method always resets the field to false afterwards, which leaves every button with the same end state as today.

An alternative would be to pass the month choice straight into `createBuchungsstapel` and drop the field. That would change the signature of a method other code probably relies on, and it likely reads `aktuellerMonat` somewhere deeper. So I keep the field and set it around the call. The parameter has the same name as the field, so the assignments have to say `this.aktuellerMonat` explicitly. Otherwise they would just assign the parameter to itself and silently break the current-month mode. I'll add a short doc comment that describes the flags.

A test or manual check should cover several things. When the basic data is missing, every button must show `TLS_Grundlagendaten` and build nothing. Each button must pass the right pair of flags to `createBuchungsstapel` and the right month mode. Only the two final buttons may go through `simpleButton2_Click`, and the other three must go through the sample save. After any run, `aktuellerMonat` must be false again, so a later sample export is not quietly limited to the current month.